In the ST500 calibration prompt, entering a fractional value like 1.5 makes the dialog close silently. No error appears, and live value reading never comes back on. Invalid input should show the usual calibration failure alert, and live reading should resume as it does after other outcomes.

When promptResult.Ok is true, the handler parses promptResult.Text with ushort.TryParse. The prompt accepts fractional input, so a value such as 1.5 fails the parse and the method returns right away. That early return skips both the alert and the trailing lines that turn reading back on. The user gets no feedback, and ToggleDeviceValueReading stays off until something else restores it.

I want the invalid branch to finish the way a failed calibration does. It should show Resources.ST500Calibration_Alert_ZeroFail, wait the same 4000 ms delay, call ToggleDeviceValueReading(true), and then return without sending anything. I could restructure the method so the parse failure falls through to the common tail, but copying the three calls into the branch keeps the change small and leaves the success path alone. I should check that the ZeroFail wording suits a parse failure too.

A test should feed a fractional value and check three things: the ZeroFail alert appears, no value is sent, and reading is re-enabled. Other inputs that don't parse as a ushort, such as values above 65535, negatives and text, should behave the same way.